Pressing the function-6 button on FrmPro33 checks whether the shelf code in TextBox1 still has stock. That check disturbs the grid on the form, so the list the user is working with no longer matches what was shown before. The check should leave the grid's data untouched.

BtnFnc06_Click declares a local GridDT Collection, and the comment claims this keeps the grid's table safe. That reasoning is wrong. The name shadowing only affects the variable. The query still runs through CDbCtrl, and the grid's table probably lives in CDbCtrl's DataSet. Running SelectDbByCmdArray on that same object probably replaces or clears what the grid is bound to. Renaming the local would not help, and re-querying the grid afterwards would cost a round trip and likely lose the user's position.

So I'll run the stock query on its own new ClassDbCtrl instance. The shared one is then never touched by this check, and I'll rewrite the comment to say so. I still need to confirm that a freshly constructed ClassDbCtrl connects the same way CDbCtrl does. A test should press the button for a shelf with nonzero 在庫数 and for one with none, and confirm the grid rows are unchanged in both cases.